The exploration test reaches level 2 and confirms the Beach location is unlocked. It never checks that the Beach's character, the Lifeguard, gives an introduction when the map opens. The check also sits at the very end of the test, after the Treasure Trail chest flow, so it does nothing for the later steps. The test should confirm that the introduction line appears, dismiss it, and then go on with exploration.

Right now the test closes the zoomed view and runs Island(play, "Treasure Trail"). It goes through the chest rewards popup and the Found chest states, then taps ExplorationPanel.OnDone. Only after that does it close the map, call LevelUp(100), reopen it through HUDPanel.ShowMapPanel, and assert that LocationInventory holds "Beach". Because that sequence comes last, the test ends with the map open and never looks at what appears along with it. The Beach should bring the Lifeguard's introduction when the map opens, and if that dialogue is left open it could probably get in the way of the taps that follow.

I plan to move the level-up block up so it runs just after MapZoomedView.ClosePanel and before the Treasure Trail island. After asserting that "Beach" is in the inventory, I assert that Play.Line() equals "Characters/Lifeguard/Introduction". Then I tap DialoguePanel.CloseDialogue so the rest of the exploration runs with the dialogue closed. An alternative is to leave the block at the end and just add the line check there. That would not show whether the Treasure Trail steps still work once the Beach is open, so running them afterwards covers more. The island and chest assertions themselves stay the same. They now run at level 2, which still needs a look if chest rewards depend on level.